Where the SNMP GetRequest PDU is built, the 0xA0 tag argument carries an explicit byte cast that no other tag argument in the same code has. That makes it read as if this tag needs special handling when it does not. The call should match the others, and the bytes sent must stay exactly the same.

The PDU line calls T with (byte)0xA0 as its tag. Every other call to T near it passes a bare integer literal: 2 for INTEGER, 4 for the community OCTET STRING, 0x30 for the varbind SEQUENCE. Those compile, so T's tag parameter probably takes a byte, and C# converts a constant literal implicitly when its value fits the target type. 0xA0 is 160, which fits in a byte, so the cast does nothing. It only suggests, wrongly, that this tag is different from the rest.

The fix is to drop the cast so the call reads like the others. I'm not changing T's signature or adding a named constant for the PDU tag, because that would be a bigger change than this line needs. The encoded packet does not change: same tag byte, same request id 1, same zero error fields, same NULL-valued varbinds, same version 1. A test that compares the encoded bytes against a fixed expected array would show that nothing changed.